The converter's tests only check that an .hqm file converts to XAML. Nothing checks that a XAML file fed back into the converter comes out unchanged. I want a test covering that round trip, so that regressions in reading or writing XAML are caught.

Right now ConvertsHqmToXaml writes the test quest line to a temp .hqm path. It pre-fills the output file with 100000 'x' characters so leftover bytes would show up. It runs Program.Main once and parses the output with XamlQuestLineReader to check the Description. Program.Main probably picks the input format from the file extension, so the output temp file has no .xaml suffix and can't be used as an input. That leaves the XAML-to-XAML path in Main untested.

I'll extend the same test rather than add a separate one, because the first conversion produces exactly the XAML I want to feed back in. The intermediate file gets a .xaml extension. The stale-content check moves to the final output, which keeps the guard against a file that is not truncated. Both Main calls must return 0. The test should check that the intermediate text contains Description="A quest line" and that the second output matches the intermediate byte for byte as text. That pins down stable serialization instead of only a successful parse.